The managed sync manager wrapper calls its native entry points through helpers with meaningless two-letter names such as db, da, cz and cu. Reading any public method tells nothing about which native operation it reaches, so each one has to be checked by hand against the native side. Anyone reviewing or maintaining the wrapper should be able to see from the call site alone which operation each public method performs. The public API and its behaviour must stay exactly as they are, and the existing comments about null pointers and status mapping should still hold.

Today every public method of the wrapper hands m_pSyncManager straight to a helper on Module1 whose name carries no meaning. The constructor builds the native object through Module1.db when pMemory is not null. Dispose tears it down through Module1.da and then Module1.delete. Start, Stop, RescanMasterTimingBus, GetSyncStatus, GetTimeSinceSynced, IsTimingBusConnected and the three cross-PC synchronization methods go through cz down to cr. The pairing depends only on position, so a reader cannot tell from the call whether Stop really reaches the native stop. That is the whole problem. Nothing is broken at runtime. The code is just unreadable and easy to mis-edit.

I'm giving each helper the name of the operation it performs. The construction and teardown helpers become ConstructSyncManager and DestroySyncManager. The others mirror the managed method that calls them: Start, Stop, RescanMasterTimingBus, GetSyncStatus, GetTimeSinceSynced, IsTimingBusConnected, EnableCrossPCSynchronization, DisableCrossPCSynchronization and QueryCrossPCSynchronizationSetting. One alternative is to leave the short names and add a comment at each call. That still leaves the declarations opaque and lets comment and code drift apart. Renaming the declarations fixes both at once. Module1.delete already reads clearly, so it stays as it is.

The declarations on Module1 live elsewhere, and they have to be renamed in step with these call sites. Any other caller of the old names also needs a look, or the build breaks. I have to get each mapping right. Swapping two helpers with matching signatures, say the enable and disable pair, or Start and Stop, would still compile and would silently invert behaviour. The null-pointer guard in the constructor, the pointer reset in Dispose, the Translate wrapping and the U1 marshalling of the bool returns all stay untouched. The comment noting that these calls carry no null check remains true, because that is unchanged here.

A test should drive each public method against a real or stubbed native manager and assert the expected effect. Enabling cross-PC sync should make the query return true, and disabling it should make the query return false. Start followed by GetSyncStatus should behave as before. The constructor with failed allocation should still leave the manager null without invoking construction. Dispose should call the destroy helper exactly once and then free the memory.